Two tests in KaisaiTests each carry the same hand-written loop. The loop opens the meetings list and keeps pressing 前日 until the first date label reads 2026/12/10. One is the previous-days test and the other is the admin-mode JRA test. Because the loop is copied, a change to the sample day or to the way we step back has to be made twice, and the two copies can drift apart. I want both tests to get to the sample day in one shared way, with their behaviour and assertions left as they are, so the suite is easier to maintain.

Right now each test calls subKaisaiRead02, takes My.MyProject.Forms.frm01Kaisai, and then runs a loop of up to 1000 iterations. The loop exits once Label1.Text starts with "2026/12/10" and otherwise clicks butZenzitu. The previous-days test does this inside Ui.Run after showing frm00Main. The admin-mode test does it inside Ui.InAdminMode. In that test, the Assert.True on CheckBox1.Checked sits between reading the form and walking back. The duplication is plain copy-paste, so the natural fix is a private shared helper in the test class that runs those three steps and returns the form.

The one ordering question is the CheckBox1 assertion in admin mode. It currently runs before any 前日 click. With the helper, it will run after the walk back. That is probably fine because the checkbox reflects admin mode and not the date, but I should confirm that stepping days does not reset it. If it does, the assertion fails loudly rather than silently passing, which is acceptable. The helper keeps the same exit condition and the same 1000 cap. If the sample day is never reached, the previous-days test still falls through to its Label1 assertion, so the failure stays visible there. I'm not adding an assertion inside the helper. That keeps each test's own assertions as the place where expectations live.

Nothing outside this test class needs to change. The helper should be shared and private, and should stay close to ClickCell. I'll give it a doc comment saying it steps back to 2026/12/10, so readers know which date it targets. After the refactor, the tests should pin down exactly what they did before. The previous-days test checks both labels and the 名古屋 cell. The admin test expects no messages after the click at cell (1, 0).